Parameter-check failures across the shared static helpers, window code and singleton classes raise the common parameter and null-instance exceptions by passing an explicit null argument. This clutters every guard clause and hides the intent. Callers should be able to raise these errors with no argument and still get the default behaviour. The throw sites should be tidied to use that form, consistently, in both the existing code and the new directory and file helpers.

Today every guard in this utility class, whether a bad output directory, a split piece below 1, an empty date, a null control or an empty control array, or a target that is neither file nor folder, ends in throwing `Error.ExCommonParameter(null)`. The null carries nothing. It is there only because the constructor demands an argument, and the same pattern repeats for `ExCommonNullInstance` in the singleton and for the sender and month checks in the window code. I want each of these sites to be a bare `new Error.ExCommonParameter()`, which the new `SClsCommonDirectory` and `SClsCommonFile` helpers already use.

The conditions themselves stay untouched. Only the construction expression changes, so the branching and the `#region` layout keep their current behaviour. The exception classes need to accept the no-argument form. A parameterless constructor or an optional parameter would both work, and either way the resulting message and inner exception should probably match what passing null gives now. That needs checking against whatever the constructor does with its argument. A test should confirm that a bad argument, such as `paramSplitPiece` of 0 or a null `paramControl`, still surfaces as the same exception type and message after the callers' `CreateException` wrapping.